Copying a launcher item crashes whenever one of its text fields, such as the comment, verb, command line or working directory, has no value (null). A copy should work no matter which of these fields are unset. Null fields should stay null in the copy, and the rest should match the original.

The copy method on LauncherItem builds a new item and calls `Clone() as string` on Name, IconPath, ExePath, CommandLine, Verb, WorkingDirectory and Comment. Any of these being null throws a NullReferenceException. Some of these fields can probably be null when an item is loaded or created without them. The call also gains nothing: strings are immutable, and `String.Clone` just returns the same instance. So the copy already shares the string references today. Assigning the properties directly gives the same result for non-null values and carries nulls through unchanged. I prefer this to null-checking each field or using `string.Copy`, which would only add noise. IconIndex, UseShellExecute and WindowStyle are already copied by plain assignment and stay that way.

A test should copy an item whose Comment, Verb and other string fields are null and check that no exception is thrown. It should check that every field equals the original, with nulls preserved. It should also check that changing a property on the copy leaves the original untouched. The accompanying settings cleanup shortens type names and drops an empty `if` in the FadeDelay setter, which always assigned the value anyway. Neither should change behaviour.